In PaintZeiger, two local names mislead readers. `halfsec` actually holds degrees per second, and `real` is the hand's length. Anyone reading or maintaining the clock-hand drawing has to decode them. They should describe what they hold, and the drawing must stay exactly the same.

PaintZeiger turns a seconds value into an angle by multiplying by the constant 6, which is 360 divided by 60. The trailing comment `(sek/60) * 360` spells out that arithmetic. It then adds `startgrad` and projects the hand with Cos and Sin scaled by `base.ScaleY(58)`. The constant is called `halfsec`, which suggests half a second and says nothing about degrees. The scaled length is called `real`, which reads like a type or a flag rather than a length. Both names hide the meaning of the math.

I will rename them in the same German style as the method and parameters: `gradprosek` for degrees per second and `laenge` for the hand length. These are purely local renames inside the method, with no change to values or expressions, so nothing else in the file should need to change. A check would confirm that the hand endpoint for a few `sek` values, such as 0 and 15, comes out identical before and after.